Some of the scan counters (the total one and scannedColorPages among them) appear in the device statistics with no page count. The number is parsed and checked to be positive, then thrown away. Reports need the actual scan totals, so each counter should carry its parsed value.

Right now, in this manufacturer's statistics parsing, each scan counter is created as a Counter with a CounterType, such as scannedColorPages. The code then tries to parse a value into intTest. If that succeeds and intTest > 0, it sets allentryflag and adds the counter to _countersList. The comment says it outright: the parsed number only decides whether the counter gets added. Nothing is copied into it, so anything downstream reading Total sees whatever default Counter has, probably zero.

The fix is to assign intTest to totalCounter.Total just before the add, in each of the three scan blocks, and to update the comment. I keep the existing positive-only condition, so zero or unparsable values still skip the counter. I'm assuming Total is the right property here, so I should check how other counters in this class are filled to stay consistent. A test should feed known positive scan values and check that each added counter's Total matches. It should also check that zero or a non-number still adds nothing.